The test helpers have two ways to press a pad button, and only one of them is reliable. The method on the game host holds a button for a fixed number of frames. Under load the game can run several updates per input poll, so a press held for a fixed count of frames can go unseen and tests fail at random. The careful version that waits until the game reads the button lives in the navigation helpers instead. We want one press that every test uses and that the game always sees, so the suite stops being flaky.

Today `GameHost.Press(Buttons b, int frames = 3)` presses the button on `Pad`, waits a fixed number of frames, releases it and waits the same number again. `Navigation.Press(GameHost, Buttons)` does better. It presses and then asserts through `WaitFor` that `GamePad.GetState(PlayerIndex.One).IsButtonDown(b)` turns true within 120 frames. It advances one frame, releases, and waits the same way for `IsButtonUp`, again within 120, before one more frame. Its doc comment gives the reason: under load the game runs several updates per event pump, so a fixed-frame press can be missed.

Having both is a trap. Any test that reaches for `host.Press` gets the flaky timing. The fix belongs on the host, where a press method is the obvious thing to call. I'll move the wait-until-seen logic into `GameHost.Press`, drop the `frames` parameter since a fixed hold time is exactly what we don't want, and delete `Navigation.Press`. That leaves one way to press a button, and it is the safe one.

I could keep `Navigation.Press` as a thin forwarder, or keep the `frames` overload for cases that want a timed hold. I'd rather not. A forwarder keeps two names for one thing. The optional `frames` argument invites the old bug back. Holding a button for a duration already has its own path: these tests use `Hold` and `Let` for the throttle and brake. The assertion messages stay as they are ("the game never saw " + b, and the "let go" variant), so failures read the same.

Every call site then has to change from `Navigation.Press(host, X)` to `host.Press(X)`. That covers the ride and level tests in this file: attempt restarts, checkpoint respawn with Back, long jump, the tutorial pages, pause and resume, control presets, the submit screen, ghosts, and the `ToBike` helper. It also covers the menu tests and the navigation helpers themselves, such as `ToMainMenu`, `OpenSet`, `PickLevel` and `StartLevel`. Inside `Navigation`, the bare `Press(host, …)` calls need the same rewrite. Any existing `host.Press(b, n)` caller that passes a frame count will stop compiling. I still need to search the project for those and decide whether each one should become a plain press or a hold.

There are edge cases to keep in mind. A press now blocks until the game polls input, so it only works while the game is updating. Every current caller already works under that rule, because `Navigation.Press` behaved the same way. If the game never reads the button, the test now fails at the press with a clear message rather than at a later state check. That is better, but a few tests whose next assert depended on a missed press may surface real failures. Loops like the tutorial dismissal, which press A up to 20 times while a box shows, keep their meaning, because each press now reliably lands.

No new test is needed for the helper itself. The existing suite is the check. Each assertion that follows a press, such as a menu changing, an option index moving, a preset value, or a mode flag, pins down that the game saw exactly one press. That matters for counted presses like the four DPadRight presses to reach preset 3, or two DPadLeft presses that leave the option at 0. Running the suite under load is the real confirmation that the flakiness is gone.